The .pak migration code names every catalog and layout type by its full NorviRex-qualified name: ClientFileCatalog, ClientFileRecord and PlayerPakLayout, sometimes wrapped across two lines. It is noisy and harder to review than the rest of the updater. The wider cleanup is also removing fully qualified names for collections, regex and cache policy elsewhere. This file should read the same way, using short type names. Behaviour must not change: the same files are kept, the same validations run, and the same exceptions are raised with the same messages.

Right now PakMigration writes out NorviRex.ClientFileCatalog, NorviRex.ClientFileRecord and NorviRex.PlayerPakLayout in full everywhere they appear. That covers loading the manifest from root, seeding the keep set with the catalog's RelativePath, and looping over manifest.Files. It also covers adding the optional language paks, checking that each required "data/" entry is kept, and the size and SHA-256 check through ClientFileCatalog.Hash. The manifest declaration is even split across two lines only because of the prefix. Nothing is wrong functionally; it is readability, and it is out of step with the sibling files, where the same cleanup adds System.Collections.Generic, System.Text.RegularExpressions and System.Net.Cache usings.

I'll add a using NorviRex directive next to the System imports and drop the prefix at each use, leaving every condition, string and exception as it is. I could use type aliases or leave the names qualified to flag that they come from another namespace. But the other files in this pass settle on plain usings, so I'll match them. The one risk is name ambiguity. If CallaVex, or any other imported namespace, already defines a ClientFileCatalog, ClientFileRecord or PlayerPakLayout, the short name would fail to compile or could bind to the wrong type. That needs a look across the project before I commit to it. A build error would catch the clash case, but shadowing by a type in CallaVex would compile silently, so it needs a search.

No other code changes are needed. Tests should pin down that behaviour is unchanged. Migration still throws IOException when catalog.pak is missing. It throws InvalidDataException for a missing required pak. It throws CryptographicException when a catalog file's size or hash doesn't match, before anything is moved. The keep set still includes RelativePath and the optional language paks.